The E2 profile tests set the profile's path themselves. They do this by calling the profile-building step by hand, on the assumption that the map view draws no frames under Xvfb. The test therefore never checks the path that the running view actually produces, and it can race with the view's own frames. It should instead wait for the map view's frames to give the profile its segments and the expected length, 16 m for the E2 profile and 10 m for the cross profile, so it checks real behaviour.

Right now the Path helper runs on the UI thread through MainWindow.Checked.Do. It calls view.createSegments(view.getProfilePath(ref min, ref max), min, max), starting with min and max at double.MinValue, which copies the first thing EProfile.DrawGL does. Its comment justifies this by saying the map view draws no frames under Xvfb. After each call, a separate Assert.Equal checks that (profile.smax − profile.smin) / m_profileWidth_pct equals 16 for the E2 profile or 10 for the cross profile, to 6 decimals. Running the step by hand means the test passes even when the view's own frames never build the path. If frames do run, the test and DrawGL may both build segments, and which one wins is a matter of timing.

I am folding the length check into Path and making it wait instead of act. Path(view, length) asserts that MainWindow.Checked.Wait eventually sees view.profile?.segments as non-null and the scaled length within 1e-6 of the target. The null-conditional matters because profile may not exist yet when polling starts. Waiting on the length as well as the segments guards against an early frame that builds segments before the reference, direction or alignment has settled. A plain Do plus Assert.Equal cannot handle that. The tolerance of 1e-6 roughly matches the old six-place check.

Both call sites shrink to a single call, and DrawsTheTerrain follows unchanged. The new approach relies on frames really being drawn in the test environment. If they are not, the Wait times out and the assert fails, which is the honest signal we want. The Math.Abs call probably needs System already imported, which is worth checking.